In the loop that fills in parameter data for a strategy, the local variable holding each `ParameterDefinition` is named `parameterDetails`. That reads like the nested `ParameterDetail` member, so lines such as `parameterDetails.ParameterDetail.GasDataAddress` are confusing to read. The local should be named after its type so the code is easier to follow. Behaviour should not change.

The loop walks `strategy.ParameterDefintion` by index. For each entry it takes a `ParameterDefinition` into a local and calls `FindIndexerRow` with the entry's `Indexer` and `strategy.SturcturePointerAddress`. When the result is not -1, it reads the gas and alt-fuel data addresses, parses their values into the `ParameterDetail` sub-object, and writes the local back into the array slot. The write-back probably exists because `ParameterDefinition` is a struct, so editing a copy would otherwise be lost. Calling that local `parameterDetails` makes every access read as "details dot detail", and it hides whether you are holding the outer definition or the inner detail. Renaming it to `parameterDefinition` matches its type and the array it comes from.

This is a rename of one local only. I will not touch the misspelled `ParameterDefintion` and `SturcturePointerAddress` members here, because renaming those reaches other code and needs its own check. Nothing in this change reaches other files, so there is nothing outside this loop to check. Every use inside the loop, including the assignment back into `strategy.ParameterDefintion[i]`, must use the new name so the write-back still happens. No new test is needed. Any existing test of this parsing should still show the gas and alt values and addresses filled in the same way.